After a restart the player should still have every coin and billete they earned, and the top bar should show those same amounts straight away. Today only billetes are checked across a restart; coins and the displayed figures are not, so a regression could slip through.

The current restart test adds 7 billetes with AddbilletesToPlayer, calls Restart, and checks only GetPlayerBilletes. Nothing checks that coins persist, or that the top bar reflects the reloaded values rather than stale or default ones. The test should be widened, not split into a new one. It adds 2500 coins through AddCoinsToPlayer with its second argument false; what that flag suppresses is unclear, but passing it keeps the add simple. It also adds 200 billetes. After Restart it expects 3000 coins, which probably means the player starts with 500, and 200 billetes.

The display is the part most likely to go stale, so the test reads TopBarScript.instance after the restart. That way it sees the bar built for the new session. It asserts coinsText equals 3000 formatted with "N0" and moneyText equals "200". Coins are shown with thousands separators, while billetes are shown as a plain number. Comparing pairs of values means one failure reports both numbers. Other tests are also being tightened to check that paid rewards are neither lost nor paid twice across Home visits and fresh worlds.